The shop's item upgrade panel has handler names that contradict their wiring, and that makes the code easy to misread. The buy button fires on release but its handler says it fires on press. The expand button fires on press but its handler says release. Several locals and parameters have meaningless names like `tmp`, `obj` and `p`, which hide what they mean: whether the hat is owned, whether the purchase was confirmed, and whether the panel should open. Names should match behaviour so future fixes to purchasing and panel toggling are not misled. Runtime behaviour must stay exactly the same.

Right now the class subscribes `ButtonOnDown` to `button.onUp` and `ButtonOpenOnUp` to `buttonOpen.onDown`. The event names and the handler names say opposite things. The code works, because only the subscription decides when a handler runs, but anyone reading `ButtonOnDown` would assume purchase confirmation opens on press. They might "fix" the subscription and change how it feels to the player. The cause is only naming. The wiring is what the game actually does, so the handlers should follow it.

I can resolve the mismatch two ways: rename the handlers, or rewire them to the events their names suggest. Rewiring would change input behaviour, which I don't want. So I'll rename the handlers to `ButtonOnUp` and `ButtonOpenOnDown` and keep each subscription on the same event.

There is a catch with `ButtonOpenOnDown`. `Open` is started through `StartCoroutine("Open", ...)`, a string lookup. So the coroutine's own name must not change, and only its parameter can be renamed. The handlers are C# delegates, so the compiler checks those renames. I should still check whether anything else in the project refers to these private methods by string, such as SendMessage or inspector bindings. Probably nothing does, since they are private and hooked up in code.

The other names get the same cleanup. `tmp` in `OnEnable` holds the `isBought` flag of the matching hat found by name, so `hatBought` says that. The `bool obj` in `PopupConfirmBought` is whether the user accepted the popup, so `confirmed`. The `p` in `Open` is the target state: it picks the from/to alpha, sets `buttonOpen.enabled` to its negation, is passed to `SetActiveRecursively` on `bg_big_panel`, and is stored into `isOpen`. Renaming it `open` makes the two activation branches read naturally. In `SetSpriteTexture`, `textureIndex` is set to -1 and then immediately overwritten by `atlas.GetIndexByName`. I'll fold that into one declaration. The -1 check that follows still matters, since the lookup itself can return -1.

The same kind of cleanup applies across other scripts. Vague loop variables such as `VARIABLE` and `hatse` get real names. `_moveDelay` in the flying food script is really a speed increment. Some declare-then-assign pairs collapse. The `GetLevelStartByNumber` call site becomes `GetLevelStarsByNumber`. That last one is a real API rename, so its declaration and any other callers must move together, or the build breaks.

There is no behaviour to assert here, so a test should pin down that nothing changed. Releasing the buy button still opens the confirmation popup. Pressing the expand button still toggles the panel, and the alpha animation ends in the right state. A declined or unaffordable purchase still does nothing. Owned hats still show their level indicator. A clean compile plus these manual checks in the shop covers it.